In this entity class, ToString builds its multi-line dump of tssbewm_ID, sblx, sbympc, ewm, AddTime, UpdateTime and Update_flag through a local StringWriter named "rdr". The name reads like a reader, which is the opposite of what the object does, and it slows anyone reviewing or debugging the method. The local should have a name that says what it is, in line with the naming cleanup going on across the entity classes. The string ToString returns must stay exactly the same, with the same labels, indentation, "<null>" placeholders, field order and line endings.

ToString creates a StringWriter and writes one line for each column. Each line starts with two spaces, then the column name and a colon, then either "<null>" or the value's ToString(), ended by WriteLine. The columns are tssbewm_ID, sblx, sbympc, ewm, AddTime, UpdateTime and Update_flag, in that order. The method then returns the writer's accumulated text. The only problem is the local's name. It is "rdr", which suggests a reader, but the object is written to and then only read back through ToString. The sibling entity files are getting the same kind of cleanup: ee/ef/eg/eh become descriptive handler names, Temp becomes other, pi becomes field, and my becomes explicitOperator. This method should follow the same pattern.

I'll rename the local to "writer" everywhere it appears and leave everything else alone. I could also restructure the method, for example by using a StringBuilder, merging the paired Write calls into single formatted calls, or wrapping the writer in a using block. I'm choosing not to. Any of those changes could alter the output, and they would turn a pure rename into a behaviour review. WriteLine ends each line with the platform newline, and merging calls or changing the writer type makes it easier to slip on that. Keeping the same type and the same sequence of calls makes the result identical by construction.

There are no edge cases beyond what already exists. Null columns still print "<null>". Non-null values still go through their own ToString, so the AddTime and UpdateTime formatting still depends on the current culture. Nothing outside this method refers to the local, so no other code has to change in step. A test should build an entity with a mix of null and set columns and compare the full ToString output with the expected string, including the two-space prefixes, the label order and the line endings. That test should pass both before and after the rename.